The license and project-setting tests build component classes directly and drive Grasshopper's solve steps by hand. They also read outputs by position. That ties them to class names and output order, not to how a user places and uses the component. The tests should place components by their user-facing names, read outputs by name, and still check the same no-token messages.

Today LicenseWithoutATokenSaysNoTokenFound deletes the token file and constructs a LicenseComponent. It calls CollectData and ComputeData itself, then takes the single item from Params.Output[0].VolatileData and compares it to NoToken. ProjectSettingWithoutATokenStopsWithAnError follows the same pattern with ProjectSettingComponent. Both files import Prisarix.Grasshopper only for those class names. Calling the solve steps directly skips whatever a real solution does around them. Indexing output 0 would silently check the wrong value if outputs are reordered.

I'll switch both tests to Definition.Run with a "place L = License" or "place P = Project Setting" script, indexing the result by the alias. On the license side I read the value through Out("LicInfo"). That helper probably needs a look, or has to be written, so that it places components by display name and exposes them afterwards. With it, the Prisarix.Grasshopper import can go. The assertions should stay the same: NoToken as the single LicInfo value and as a Remark, and NoToken as an Error with no data on output 0 for the project setting.